Several tests write out the same raw HTTP GET request text by hand, so a change to its format (say, the Host header) has to be made in each copy, and the copies can drift apart. The request text should be defined once and shared by all tests. The loop that counts "Disconnect connection: " lines in the log should also read more plainly.

In this concurrent-clients test, each client thread builds its request with Encoding.ASCII.GetBytes on a literal "GET /chat/ HTTP/1.1" string with a Host of 127.0.0.1. The same literal appears in another test and inside WebServerRun.GetBytes. I will give WebServerRun a public static method that takes a path and returns the request bytes. GetBytes will call it, and each test will call it too, passing "/chat/". A static member lets this test, which has no WebServerRun instance on hand at that point, build the request without a live runner. The bytes sent must be the same as today, so server behaviour does not change.

The wait loop keeps pumping while the thread is alive or too few disconnects are logged. It currently splits the log text on "Disconnect connection: " and compares the piece count with <= clientPorts.Length. Splitting yields one more piece than there are matches, so that check really means matches < clientPorts.Length. Regex.Matches(...).Count < clientPorts.Length states this directly with the same meaning, and it needs the System.Text.RegularExpressions using. The marker text contains no regex metacharacters, so it matches literally. The test should still finish only when every client's disconnect line appears, or when the 60-second limit is reached.